The generated message classes, including the coop task message, are hard to read and review. Their ToString, Equals and GetHashCode bodies wrap almost every argument in explicit casts to object, to the base class type or to an IList interface, even where the compiler would choose the same method without them. This noise hides what each member actually compares, hashes or prints. I want these members cleaned up across the message classes so they read plainly, while string output, equality results and hash values for every message stay exactly the same.

Today RxCoop_CoopTask builds its ToString by calling Engine.Network.RxNetMessageBase.NullableToString on each field, and each field except teams is first cast to object. The teams list is instead cast to an IList of Messages.multiplayer.RxMultiplayer_Team before the generic overload gets it. Equals(RxCoop_CoopTask) casts other to Messages.task.RxWorldMap_Task for the base call, and passes both sides of every object.Equals as object. GetHashCode feeds each field through NullableGetHashCode with the same object cast, except teams, which already goes in without a cast. The casts add nothing a reader needs, and they make the long lines hard to scan.

The risk in dropping a cast is overload resolution. An explicit object cast pins a call to the object overload. Once it is gone, the compiler may prefer a more specific overload of NullableToString or NullableGetHashCode if one exists for a field's static type. So before I remove a cast I check what overloads RxNetMessageBase actually has and what type each field is declared as. For leaderID, regionID, nodeID, coopState, beginDate, result and rewards I expect the object overload, or one that behaves the same, to be chosen. replayID is different. In ToString I keep its (object) cast. Its type probably binds to another NullableToString overload that would format it differently, and that still needs a look. In GetHashCode and Equals I drop the cast for replayID, so I must confirm that any overload it binds to there gives the same hash.

object.Equals takes two object parameters, so value-type fields are boxed implicitly and reference fields convert implicitly. The comparison is identical whether or not I cast. For base.Equals(other), lookup only considers the base class's members. If RxWorldMap_Task declares Equals(RxWorldMap_Task) next to Equals(object), an RxCoop_CoopTask argument converts better to the base type, so the typed overload wins exactly as the cast forced it to. If only Equals(object) exists, that one is used either way. teams keeps its item-by-item comparison through RxNetMessageBase.Equals, and I leave that line alone. For the generic NullableToString call on teams I keep the explicit type argument. The list type should still convert implicitly to the IList parameter, which I still need to confirm from its declaration.

The edge cases are null fields and null lists. None of that handling moves into this class. It stays inside the Nullable helpers, which receive the same values as before. As long as each call binds to the same overload, a null leaderID or an empty teams list prints and hashes the same. The hash fold still starts from base.GetHashCode() and still multiplies by 23 in the same field order, so hash values should not change.

This is not a one-file edit. The same cast-heavy pattern runs through the other message classes. Examples are RxCoop_BeginCoopRequest, RxCoop_ReportReplayCompletedResponse, RxCopyCSVResponse and RxMultiplayer_MultiplayerSessionReadyResponse, where in the last three base.Equals is cast to Messages.message.RxServerResponse. I apply the same treatment everywhere and keep a cast only where removing it would change which overload is picked. If the classes come from a template, the template probably needs the same fix so the casts do not come back.

A test should pin behaviour, not text. For RxCoop_CoopTask, build instances with every field set, with nullable fields null, and with teams null, empty and populated. Then assert that ToString matches the strings the current build produces, replayID formatting included. It should also check that equal instances are Equals and hash the same, and that changing any single field, or the base task data, makes Equals false. A similar round-trip check on the other touched messages would catch any overload that quietly shifted.